The goods score table in the performance rule query window has no right-click menu. Elsewhere, context menus are bound with a contextmenu attribute. Tables should instead declare their menu as a context-menu style, and the goods score list should gain one, so that menu binding is uniform.

The XCALL trace prints an element as its tag, id and relevant attributes. Today the goods list in the fenxiao account tests prints as table#goods_list[multiple][contextmenu=#goods_list_mnu]. The goods score list prints as table#goods_score_list[multiple], with no menu at all. I am moving menu binding to a style declaration, context-menu: selector(...). The trace then shows it as a style attribute, and the expected strings in both test files have to follow.

For the goods score list, the menu is probably #goods_score_menu in the window markup, bound through the new style. I'll check that the menu element exists and that the trace prints the style text verbatim. The test should pin the exact XCALL selector string, including the selector(#goods_score_menu) form. Any other test that still expects [contextmenu=...] needs to be found and updated too.